When an Oracle error that has no specific mapping reaches the generic error handler after an earlier error on the same session, the message should be "System Error : " followed by the new error text. The previous error must not linger in gcErrormessage and mislead users. This behaviour needs a regression test.

OracleErrortrap.oraerror.Oraclegenericerror takes the raw Oracle text and a Velmera.branomex session, and writes the user-facing text into gcErrormessage. The risk is a session that is reused across calls. If the handler only assigns a message when it recognises the error code, an unrecognised one leaves the earlier message in place, and the user sees a stale, unrelated error. My change is a single test in this file, so what I am doing is pinning the expected behaviour. Whether the handler already meets it still needs a check against its code.

The test opens a session with TestSession.Open() and feeds two errors in order. The first is "ORA-00942: table or view does not exist", which probably gets a mapped message or at least sets some message. The second is "ORA-12541: TNS:no listener", which I expect to fall through to the generic branch. The assertion is an exact match on "System Error : ORA-12541: TNS:no listener". That checks both the prefix format and that none of the first message survives. Running the two calls in sequence on one session is the point, because a single call on a fresh session could not catch the stale message.